The command interpreter in Program.Execute splits each typed line into tokens and keeps them in an array named `w`. The helper Number uses the same cryptic parameter name. The name says nothing about what the array holds, so the parsing code is harder to read and review than it needs to be. Readers have to scan back to find out what `w` is. I'd like the token array to have a descriptive name in both places. Every command (click, key, tap, drag, touches, wait, and the rest) must behave exactly as it does now.

Execute trims the typed line, splits it on spaces with empty entries removed, and stores the result in `w`. It returns true early when there are no tokens and switches on `w[0]`. Each case reads its arguments from `w`. For example, click checks `w.Length < 2` before using `w[1]`, key compares `w[1]` to "escape", and tap, drag, touches and wait pass `w` to Number along with an index. Number takes `string[] w, int i`. It returns the parsed float only when `w.Length > i` and the invariant-culture parse succeeds, and 0f otherwise. None of this logic is wrong. The single-letter name is the only thing that makes the code harder to follow.

I'm renaming the array to `words` both as the local in Execute and as Number's parameter, so the two read alike. Both names are local, so nothing outside this method pair depends on them. I'm leaving everything else alone: the length guards, the indices, the "no active button " message, the RunFrames(1) call after click, and the parse style. I'm also not tidying up the repeated `words.Length < 2` checks in click, because that would turn a rename into a behaviour review. The show case and the rest of the switch don't appear to use the array. I'll still check them so no stray `w` is left behind. The compiler would catch any I miss.

Because this is purely a rename, the existing behaviour is the thing to lock down. A test should run a few lines through Execute: an empty line returning true, "click" with no argument printing the no-button message, "key foo" printing the keys hint, and "tap" with missing or malformed numbers falling back to 0f. The results should be the same as before the rename.